Several list actions in the user-area controller (Wifi, Mecard, Text, and the one that lists types "1,2") end the line that builds their page setting with a stray empty statement, a doubled semicolon. It does nothing, but it is noise that looks like a typo, trips style checks and invites copy-paste. Clean these lines up without changing any behaviour.

Each of these actions calls codeBll.SelPage with CPage, PSize and a Com_Filter carrying the current mu.UserID and a type string ("23", "22", "21", or "1,2"). It then sets target and url on the returned PageSetting and renders a partial view. Each of those four SelPage lines ends in "; ;", so a second, empty statement follows the real one. C# accepts this, and the compiler probably warns about a possible mistaken empty statement. The pattern repeats exactly in all four actions, so it was most likely copied from one to the next.

The fix is only to delete the extra semicolon on those four lines. I keep the arguments, the filter values, the target and url strings, the view names and the comment about the comma-separated "1,2" filter exactly as they are. I am not factoring the four near-identical bodies into a shared helper: that is a bigger refactor and not what is being asked for. No other file needs to change. A test adds little beyond confirming that the project still builds and that each action returns the same partial view with the same target and url, so what matters is checking that the edit really leaves behaviour untouched.